After a reset that deletes the data, the product group table comes back completely empty, while a freshly installed database holds one default group ("گروه پیشفرض"). Forms such as the product and subgroup add forms expect at least that group. A reset should put a data table back to exactly what the installer gives it. The group table should still count as data, not settings, so user-made groups are cleared. Tests should show that after reset the group table holds one row, the default group.

DatabaseStructure reads the schema script and sorts its statements. The Insert pattern matches only plain "INSERT INTO", and its tables count as settings. At a reset, the loop over Statements() re-runs every matching INSERT for tables that are in the empty set. The installer's default group probably comes in through "INSERT OR IGNORE INTO PGROUP". Neither Insert nor Target recognises that form. So the statement is never re-run after the data is deleted, and it is not tied to its table wherever Target is used.

I don't want to widen Insert itself. That would make PGROUP a settings table, so the reset would keep user groups that it should delete. I'll keep the two meanings apart. Plain INSERT INTO still marks settings. A separate FirstRecord pattern accepts an optional "OR IGNORE" and drives the re-insert loop. That way any table emptied by the reset gets its first records back, whichever form the script uses. Target gets the same optional "OR IGNORE", so these statements count as working on their table. Running them a second time stays harmless, because OR IGNORE skips a row that is already there. I'll also update the header comment to explain the two forms.

The tests need to follow. The reset test adds a second group ("ابزار"), runs DeleteData and InsertInitRecords, and checks that PGROUP holds one row with the default description. Several form tests inserted group 1 themselves, which now clashes with the installer row. They should drop that insert and expect the default group, or pick their own row by code or name instead of assuming a single row.